After a restart, the secret ship unlocks start over from the first ship in the group. The next secret unlock re-targets a ship that is already unlocked, and analytics report the wrong secret index. Secret unlock progress should carry across sessions, the way rank progress already does.

In init, rankSpheresIterator is restored from ES2 when its key exists, but secretSpheresIterator is not. The note next to the secret unlock path already admits the consequence: after a restart the iterator starts from 0 again. The secret branch then indexes group.charactersList with it and calls unlock() on that ship. It reports "Character:Secret:" with that value and passes it to CharacterSelectionManager.refreshShip. So a fresh session points everything back at the first secret ship.

The fix is to restore it the same way as rankSpheresIterator: load "secretSpheresIterator" only when ES2.Exists reports it. A fresh install without the key keeps the field's default. I still need to check that the value is actually saved under that exact key wherever it advances. Otherwise the load never fires. Once the load is in, the stale comment goes. A test should unlock a secret ship, reinitialise, and confirm that the next secret unlock uses the following index rather than 0.